Weekly recurring schedules have two problems when asked for the next occurrence. If the schedule's starting day is one of the chosen weekdays, that first day is skipped, so a schedule starting on a Monday for Mondays and Thursdays begins on the Thursday. If no weekday is chosen at all, the lookup never returns and hangs the caller. The first occurrence should be the starting day when it qualifies. With no days chosen, the lookup should simply report that there is no next event.

The weekly branch sets `tempDTM` to a candidate and then runs a do/while. That loop always calls `DateTimeHelper.GetNextDayOfWeekFollowing` once before it tests anything, so the candidate itself is never considered, even when it is already a chosen day, later than `dateTime`, and in a matching week. The loop stops only when it finds a chosen day after `dateTime` whose week offset from `StartingDateTime` is a multiple of `WeeklyRecurrenceRecurEveryWeeks`. With an empty `WeeklyRecurrenceDaysOfWeek` no day ever matches, so the loop probably spins forever.

I will turn it into a pre-tested while loop. Because the candidate is no longer guaranteed to be a chosen day, the loop now has to check `IsADayIn` explicitly. I also need a bound. Any valid occurrence has to fall within one full recurrence cycle, so I cap the search at the later of `tempDTM` and `dateTime` plus `WeeklyRecurrenceRecurEveryWeeks * 7` days, and I return null once the search passes that cap. Rejecting an empty day set when it is assigned would be stricter, but it would not protect existing data, and returning null fits "no next event". Callers should probably be checked for null handling. Tests should pin down Monday/Thursday every 2 weeks starting on a Monday, giving 01-01, 01-04 and 01-15. They should also pin down that an empty day set returns null within a timeout rather than hanging.